In the PhysicalMachine AR logic, the code that spawns a leaf from leafPrefab is written four times. Each copy casts the result of GameObject.Instantiate with a redundant "as GameObject" and names it with the vague local "go". This makes the spawn sites noisy and hard to scan next to the audio, ring and wind logic around them. I'd like these spots cleaned up so the intent reads clearly: a leaf is created, parented to this object, and placed at a random local position. Spawn counts, random ranges, parenting and timing must not change.

Today PhysicalMachine spawns leaves in four places. Three sit in blocks that also start the looping clips[5] audio and set canMove. One of those is gated by hasMovie && plane.isFinish. One is a for loop that creates three leaves when the filler fires, before windZone.windMain is set to 0.5f and clips[1] plays. Every site does the same three things. It calls GameObject.Instantiate(leafPrefab) and casts the result with "as GameObject". It assigns transform as the parent. It sets a random localPosition. Each uses a local named go.

The cast does nothing. Instantiate is called on a prefab that is already used as a GameObject, and the value goes straight into a GameObject variable. That only works if leafPrefab is declared as GameObject, so the generic overload already returns that type. With "as", a mismatch would quietly become null instead of failing to compile, so dropping it also makes a wrong type show up earlier. Renaming go to leaf says what the object is, which helps most inside the loop and next to the sound and ring calls.

The code suggests a tempting alternative: pull the three lines into a helper that takes the random ranges. I'm holding back on that on purpose. The ranges differ between sites. Two use x from -5 to 5 and y from 3 to 5. The other two use x from -3 to 3 and y from 5 to 10. All of them use z from -5 to 5. A helper would need those bounds passed in and would change the shape of four methods. That is a larger edit than this cleanup calls for. For now I only drop the cast and rename the local.

On edge cases: UnityEngine.Random.Range with int arguments returns an int and excludes the upper bound. I leave every call exactly as it is, so leaves still land on whole-number offsets and the distribution stays the same. Each new leaf variable is scoped to its own block or loop body, so renaming it clashes with nothing else. I should still check that no other local or field named leaf exists in those methods. Parenting keeps the plain transform.parent assignment rather than SetParent, so world-position behaviour is unchanged. Nothing outside this file needs to change.

A test should confirm that behaviour is identical. Under each trigger path, the filler branch should still spawn three children under the machine's transform. The other three paths should still spawn one each. Every child's localPosition should fall within the same bounds as before. The audio and ring activation that follow each spawn should be unaffected.